The Rate Us button on the main menu works the wrong way round. Players who have already rated the game, or who just opened the store page from it, keep seeing the button. Players who have never rated start without it. The button should show until the player has rated, and should stay hidden after that, both when the menu opens and right after a rating goes through.

In MainMenuScript, when Preferences.Instance.RateUs is 1 on startup, the code turns BtnRateUs on. The online branch of the rate handler sets RateUs to 1 and also turns the button on. The test scene builds RateUsButton as inactive, so a player who has not rated never sees it and one who has rated always does. The fix is to flip both SetActive calls to false, so a completed rating hides the button. The scene should then create RateUsButton active by default, the same as RemoveAdsButton. I prefer this to adding an explicit else branch that shows the button, because the default active state already covers the unrated case. The offline path still only shows the notice and leaves RateUs alone, so the button stays.

The tests need to change with the code. In J01_MenuStart, the run with RateUs = 1 must assert the button is hidden, and the fresh run must assert it is shown. The rate-flow test must check that after going online RateUs is 1 and the button is gone.